In the Blitz tournament screen, score rows that get hidden for a shorter match format never come back. If a later match needs more sets, those rows stay invisible and the set scores cannot be seen. Rows within the current set count should always be visible.

The loop over the seven score rows compares each index with BlitzData.BnS. Rows below BnS get their text set, either the recorded PScore/OppScore value or a dash. The comment says rows past BnS are hidden, but nothing ever makes a row active again. So once a row's parent object is switched off, for example when an earlier match used fewer sets, it stays off even after BnS grows. The fix is to activate the parent of player1Score[i] and player2Score[i] inside the i < BnS branch before filling in the text. That mirrors the activation being added in the other tournament screens. Whatever hides rows at or past BnS should keep doing that.

A test should move from a small BnS to a larger one and check that every row below the new BnS is active. It should check this for rows with recorded scores and for rows showing a dash.